When a user opens their profile drawer, the posts and looks pages inside it do not react. They are not shown while the drawer is open, and the active page never begins its display, so a user's own posts do not appear there and cannot be tapped to open. The pages should follow the drawer: visible while it is open, with the active page refreshing its display, and this should hold whichever order the pages and drawer are set up in.

The tab view already keeps a `_drawer` field. On teardown it unsubscribes `OnDrawerTranslationChange` and collapses the drawer, so resizing is tied to a drawer once one is known. Nothing here finds that drawer, though, and nothing follows its open or closed state. The profile content is probably only now being placed inside the profile drawer, so the pages cannot know their drawer until they are displayed within it. I can't find it in a constructor for that reason. Instead, in `OnDisplayBegin`, I look it up once with `GetFirstAncestorOfType<UIBottomDrawer>()` while `_drawer` is still null. I subscribe to both translation and state changes, then apply `MostRecentStateChange` right away, so a drawer that is already open is handled.

A new state handler sets `_posts.Visible` and `_looks.Visible` from `_drawer.IsOpen` and calls `UpdateDisplay` on the active view. I use the same index bounds guard as `OnDisplayBegin`, because `_views` is only filled by `SetUpTabs`. The drawer can be found before `SetUpTabs` has run, so the handler returns early when `_posts` is null, and `SetUpTabs` applies the drawer's latest state again once the pages exist. That covers both orderings. Teardown also has to drop the state subscription next to the translation one. Otherwise a state change during `Collapse` could touch views that have been disposed.

A test should log in, create a post, open the profile, and tap the menu button. The posts page should then be displayed with a thumbnail cell, and `UserHasPosts` should be true. A click on that cell should open the post's comments screen.